Several calls across the app carry casts that do nothing: `Subscriptions as CompositeDisposable` when binding the Share and Complete buttons, `(string)null` defaults, `(object)` query arguments. They make the code noisy and suggest a type mismatch that isn't there. Remove the clutter without changing behaviour.

On this screen, the Share and Complete buttons are bound with `BindWith(ViewModel.Share, Subscriptions as CompositeDisposable)` and the same for Complete. The `as` only matters if `Subscriptions` is declared as something looser than `CompositeDisposable`. If it were, the cast could quietly yield null and the bindings would never be disposed. The other screen's Next button uses the same pattern, written with the fully qualified type. My reading is that `Subscriptions` is probably already declared as `CompositeDisposable`, so the cast is a no-op. I still need to check its declared type, and whether any other `BindWith` overload could win once the argument is the plain property.

I'm doing the same sweep elsewhere: dropping `(string)null` from settings reads and `(object)` from `AddQueryParameter` arguments. These are safe only if no second overload makes the bare `null` or the uncast value ambiguous, or makes it resolve to a different method. The build has to confirm that. A test should pin down that both buttons still fire `Share` and `Complete`, and that their subscriptions are torn down with the screen.